In the main menu's level select strip, scrolling to a level's grid position does not bring that level and its neighbours into view. The selected level ends up off-centre or out of sight, which confuses players. Level buttons should be laid out so that jumping to a level shows it along with the levels on either side.

This scene-building code creates one MM_LevelStats child per level under mm.uiPanelClippedView and names it Level_XXYY from the level number. It places each one at an x of n * 70. That spacing probably does not match the grid position that MM_Manager.ShowGridPosition gives a level, so scrolling to a level leaves the clipped view showing the wrong part of the strip. I will change the layout to n * 75 - 550. The wider step should match the cell size the scroll logic assumes, and the negative offset shifts the whole strip so a level's neighbours fall inside the clipped area. I will add a comment saying the spacing is tied to ShowGridPosition, so the two don't drift apart again.

I still need to check ShowGridPosition and any other code that uses these positions, such as drag bounds or the first and last levels near the clip edges. A useful test would jump to a level and check that it and its adjacent levels sit within the panel's clip region, including at both ends of the strip.